The beast-movement tests each work out where the beast will step next by repeating the same path query. They ask for the closest corruption pool or lure, then take the second cell of the path that avoids the beast's blocked cells. One test writes this out inline. Another declares its own local helper for it. The two copies can drift apart from each other and from how the beast really moves. I want one shared way for these tests to predict the beast's next cell, so any change to the movement rule only needs updating once.

Two tests currently predict the beast's move on their own. The first test after Start() looks up the closest object of type CorruptionPool or Lure from the beast's coords. It then calls region.GetPath from that cell to the pool's cell with beastAvoids and takes element [1].coords. The Thornwood Edge test defines a local function Step that does the same thing in one expression and calls it twice to get first and second. The logic is identical in both places, but it is written twice.

I'll lift that expression into a private fixture member next to the other small helpers like All and Tile. I'll name it BeastStep and give it a doc comment saying it mirrors the step Beast.Move picks. Both tests then call it. The Thornwood test drops its local Step and chains BeastStep(start) into BeastStep(first). I'm keeping it as an expression-bodied member so it reads like the surrounding helpers. A more general path helper would be more than these tests need.

The behaviour should stay exactly the same. The closest-object lookup still happens from the given cell each time, so the second step in the Thornwood test is still aimed from first, which is what the local function did. The helper still indexes [1], so it assumes the path has at least two cells, as both call sites already did. The assertions themselves don't change. The first test still checks that the beast ends up on next, and the speed and frozen variants still compare against first and second.